The common UI prefab our player builds comes without the menu's entry list. No field holds that list and no code looks it up by name, so nothing creates it, and the in-game menu has no working drag list. The built prefab needs this list with its component, as the real prefab has.

Each entry in `Named` gives a prefab file name, the class on its root, and then children as "path:Class,Class" or a plain path. Today the `CommonUI_` entry gives only its root `CommonUIManager` and no children. Children are made when the code finds them by name or when a field's wiring places them. The menu's drag panel at Menu/MenuPanelController/MenuPanel/MenuDragPanel meets neither condition, so it is never built. I add it to `CommonUI_` as a child path carrying `Valdezo.Scene.ScrollView.MenuDragPanel`, and I widen the summary to cover children that no field holds.

A field-less Spec would only add a button at a path or parts to the owner's own object, not a component to an object deep inside the prefab. The `Named` path form already builds the middle objects and attaches a class, so it fits here. The path and the fully qualified class name must match what the menu code expects. That is worth checking, and so is whether its generic drag panel base needs wiring elsewhere. A test should build `CommonUI_` and assert that the object at that path exists and carries `MenuDragPanel`.